The trigger skill effect code in the duel scene still calls the old effect helpers. It restarts the back effect's timeline through the old timeline component, finds the beam's pivots with the old deep lookup, and chains the impact after the particle effect through the old play-end callback. The project's effect tooling has moved on, so this code no longer fits it. It needs to run on the current tooling and behave as before: the back effect replays from its start, the beam stretches between its pivots, and the impact still plays only after the particle effect has finished.

In this file, once the back effect has spawned, the `EffectStartTime` callback takes the `Timeline` in its children, stores it in `startTimeline` and calls `GotoAndPlay()`. The comments say the delayed despawn only pauses the timeline when `startTimeline` is not null, so that variable's type matters both where it is assigned and where the despawn checks it. The beam block finds four pivots with `transform.FindDeep`, using `Character.PREFAB_TRIGGER_KEY + Character.PREFAB_KEY_2ND_PIVOT + index`, with "_F" added for the front ones. It then takes a `SpreadFitter` from each front pivot through `GetComponentDeep` and re-targets it to the main camera. The resources-icon branch chains `CharacterImpact` after `CharacterParticle` through `onPlayEnd: (go) => …`.

The aim is to move these calls onto the current helpers and keep the behaviour. The back effect's timeline becomes a `PlayableDirectorHelper`. It seems to have no single "go to start and play" call, so I call `Reset()` and then `Play()`. That restarts from the beginning, which is what `GotoAndPlay()` with no arguments did here. I type `startTimeline` as the helper too, so the despawn check further down still compiles and keeps skipping the pause while it is null. The pivot lookups become `FindChildByName` on the transform. The fitter lookup goes through `startPivotFront.gameObject` and `endPivotFront.gameObject`, because `GetComponentDeep` probably takes a GameObject rather than a Transform. `GetComponentInChildren<FxPrefabController>` already works on a Transform, so those calls stay as they are.

For the particle chain, `EffectTool.PlayOnce` now takes `onComplete` with no argument. The old lambda never used `go`, so nothing is lost. The impact still starts only after the particle effect completes, on the same `fromBillboard`. I could have wrapped the new helpers in small adapters named like the old calls. That would keep two naming schemes alive for no gain, so I change the call sites directly.

The edge cases mostly carry over unchanged. If the back effect has no `PlayableDirectorHelper`, `GetComponentInChildren` returns null and `Reset()` throws, exactly as `GotoAndPlay()` did. If `FindChildByName` misses a front pivot, `.gameObject` throws where the old code would have failed one call later. Both are prefab errors I don't want to hide. I still need to check that `FindChildByName` searches the whole hierarchy the way `FindDeep` did, because the pivots are probably nested below the beam's root and a shallow search would miss them. I also need to check that `Reset()` doesn't stop the director in a way that makes `Play()` skip the first frame.

The other trigger modules are moving to the same tooling, for example to `EffectTool.Destroy`, `DOVirtualEx.DelayedCallFix` and the `Character` constants, so the remaining uses of the old helpers elsewhere in this file still need a look. A test should check three things. After the start callback, the back effect's director is playing from time zero. The beam's start and end pivots are found and each front fitter targets `Camera.main`. `CharacterImpact` spawns only once `CharacterParticle` has completed, not when it starts.